Several local variables in the mod's code have placeholder or misleading names. Examples are `aaaa` for the Landfall content database and `forcefielder` for the Deforester unlock. Rename them to describe what they hold, so the code is easier to read and maintain. Behavior must not change.

In Awake, the content database pulled from DM.ContentDatabase.Instance().LandfallContentDatabase sits in a variable called `aaaa`. The method checks it for null, together with a Unit on the transform root. It then copies GetCombatMoves() into an array and instantiates one random entry under the root. I'm renaming `aaaa` to `contentDatabase` and keeping every call and condition exactly as it is. That includes the fact that an empty move list makes arr[0] throw, as the existing comment notes. Fixing that is separate work and not part of a pure rename.

The same cleanup covers the other files: `val` becomes `highlighter`, `weaopon1` becomes `fireball`, and the unlock objects are named after the prefabs they instantiate. All of these are locals except `weaopon1`, a parameter of the public static GaryFlames, so only callers that pass it by name are affected. Behavior should stay identical. The things to check are that the project compiles and that a unit still spawns with a combat move.